The test that opens one PDF through the menu and drops the rest carries its own private code for filling in Mono's file-open dialog, plus a recursive control-walking helper. That duplicates the shared dialog-answering logic. I want this test to use the shared way of answering a file dialog, so the brittle Mono dialog handling lives in one place.

Right now the test passes `Dialogs` an inline lambda. It uses the file's own `AllControls` walker to find a plain `ComboBox` whose text is empty, writes `files[0]` into it, then finds the button whose text is "Open" once the "&" is stripped and clicks it. Nothing else in this part of the file uses `AllControls`. The logic is fragile because it depends on Mono's dialog layout: the exact type check, the empty name box and the button label. Keeping a private copy means any fix to that layout handling has to be made twice.

I'll replace the lambda with `AnswerFileDialog(files[0])`, still inside `new Dialogs("OK", ...)` around the `einPDFÖffnenToolStripMenuItem_Click` call, and delete `AllControls`. I still need to check that `AnswerFileDialog` is reachable from this test class and returns the callback shape `Dialogs` expects, including the `true` return. The test's assertions stay as they are. It should still show that the menu-opened file and the dropped files all end up in `PdfList`.